Staff and visitor passwords currently live in remote config, so the app has to read and compare them itself. The server should own both passwords and decide who is staff, and staff status should keep working after that move.

Right now the password-auth branch of the admin check reads `staffPW` from remote config and returns true when the `lastPW` saved in ObscuredPrefs matches it and it is non-empty. The password scene does the same comparison for staff and student. Once the server holds the passwords, remote config has no `staffPW`, so that branch would always return false. The scene will call a `checkPassword` function that answers "staff", "visitor" or nothing. I can't recompare a stored password against anything local, so when the answer is "staff" the scene sets a public flag on this manager, and the admin check returns that flag.

The flag lives only in memory. I should look at whether a restarted app always goes back through the password scene, and how `userAdminCached` interacts with it.

The scene's result now arrives asynchronously, so the account test has to wait for the invalid-password toast instead of asserting it right away. The test should also confirm that remote config no longer returns a `staffPW` value.